The organizer scan test covers only two music files that sit side by side in one folder. That leaves two things unchecked: whether files in sub folders get picked up, and whether files that are not music get left out. The test should check both.

Right now ScannedFolderListsBothTaggedFilesInTheOrganizer builds a "music" folder and places a.mp3 and b.mp3 straight inside it. It then runs scanMusicCollection through MusicOrganizerManaged and expects both tracks in the listing. That setup never exercises recursion into sub folders or the filtering of non-music files. A separate collection-level test, ScanListsTaggedFilesWithArtistAndTitle, used to cover both cases, with "sub/b.mp3" and a notes.txt file. That test is going away in this cleanup, so its coverage has to move here.

I'll do it by tweaking this test's setup rather than writing a new one. I create a "sub" folder under music and move b.mp3 into it. Then I drop a notes.txt next to a.mp3. The existing assertions, two tracks with the right artists and titles, now also show that the scan recursed and skipped the text file. A third entry would mean the text file slipped through, and a missing track would mean the sub folder was skipped. I'll add a short comment stating both expectations.